The same 5x5 knight's tour from square 0 is written out by hand twice, once in the user game tests and once, one square short, in another test class. If someone edits one copy, the two can drift apart without anyone noticing. The tests should share a single definition of the tour so the fixture stays consistent.

In GameEndsWhenNoMoveIsLeft, a local array holds the full 25-square tour. It is tapped through and then compared with the passage from the last report. The other test class declares its own array of the first 24 squares. It uses that to check that Warnsdorff ordering leaves only square 2 as the final child. The two arrays are identical up to that point, which shows they are meant to be the same tour, but nothing ties them together. I'll lift the array into an internal static readonly field on UserGameTests so the other test class can reach it. Making the field internal rather than public keeps it inside the test assembly.

The other class then builds its 24-square passage with Take(24).ToArray(). That file probably needs a System.Linq using, which it likely has already because it calls Reverse on the passage. The assertions stay as they are. The field is a mutable array, so no test may write to it. This is a refactor only: both tests should pass with the same expectations as before.